The service replacement currently accepts the device's service login without asking who is signing in, so the sign-in path the real service drives (J29) never gets exercised. When the device has no account sign-in, the login should be refused the way the service refuses it. That should make the device show its "Please sign in" request. Entering a user id and password should then send the login again. A wrong password should be refused with the "Sign-in failed" page, and the account's right password should be accepted. This covers the prompt, retry and recovery flow end to end.

Today the WiFi test joins CafeFree, checks that the location lookup is posted with the selected access point, and then expects "GET /Auth/Login -> 200" in the service log. So the replacement answers the login with success no matter what. That is why nothing on the device side asks for an account, and the sign-in flow in ServiceRequest.zsb is never reached by any test.

What I want is for the replacement's Auth/Login to answer 401 when the request carries no account sign-in. The device then reports service error 0xBEAD1101 on ZLoginEvent and waits for the user. When a user id and password are supplied, the replacement should check them against a known account. It returns 200 for the right pair and refuses a wrong password so that the device reports 0xBEAD1104. The exact encoding of the credentials and how the replacement recognises them are in the service code, which still needs a look. I am only specifying the observable outcome here: the status codes and the device's error codes.

I considered adding a separate service endpoint or a fixture flag that switches auth on. I would rather have the default behaviour match what the device expects from a real service, because the existing test then also documents the unsigned case. So the existing test changes its expectation to 401 and also checks for the 0xBEAD1101 ZLoginEvent line in run.Output, rather than gaining a parallel variant.

The new test drives the whole flow. It navigates to CafeFree with the same key script and waits for the login. It takes a screen to see "Please sign in" (#0) with "Sign in now" (#4), then selects it and reaches the user id page (#15). It types "robin", moves Right, types the wrong password "tulp" and moves Right again. It then expects "Sign-in failed" (#1) and "Try to sign in again" (#5), and the output line with 0xBEAD1104 and "waiting". An edge case worth pinning is that the retry keeps the user id, so the next page shows "robin|" and only the password needs retyping. After "tulip" the login goes out again and the log must show a 200. The last screen must contain no ServiceRequest.zsb text at all, which proves the request dialog closed. The test runs with quit: false so the device stays up to be screened, and with Service.connect.delay=2 to keep the waits short.

Beyond the test, the class summary should mention J29. The replacement's login handler and its account data change in the service code. A Type helper for entering text is probably needed in the tests if it does not exist yet.